The autopilot tests check map-view overlay text during Mun landings: the "Landing site (… slope, sun …)" label while braking, and "Landing target: Base" after planning the deorbit. These checks tie the landing tests to map rendering details, which is not their purpose. Meanwhile the Kerbin return scenario never checks that no "Correction can't reach" message appears on screen, so a failing correction could go unnoticed. Make the landing tests independent of the map overlay, and have the return test catch that failure.

Today the plain Mun landing test starts the landing from the toolbar and steps frames while busy until `Core.Instance.lander.status` starts with "Braking". It then stops the run from the toolbar, toggles the map, asserts the landing-site label with the rounded slope and sun text, toggles the map back, and restarts from the toolbar before it watches vertical speed down to touchdown. The targeted Base landing also opens the map after planning the deorbit burn to look for "Landing target: Base". Both checks pin map overlay text inside tests that are really about landing accuracy and gentle touchdown. The pause and resume in the first test also stops the landing mid-flight, which the real flow never does.

I will take out both map checks, along with the extra toolbar toggles and the wait for "Braking". The first test then runs the landing straight through. The plan assertions and the touchdown vertical-speed tracking stay as they are. I will not rewrite the overlay strings to match. The labels belong to map rendering and can get their own test, probably elsewhere.

In the Kerbin return scenario the screen already has to show "★ Landed on Kerbin!" and "Encounter: Pe 35.0 km at Kerbin". I will add a check that "Correction can't reach" never appears on it. That makes the test fail if the escape trajectory drifts before the SOI edge and the correction logic gives up, even when the craft still lands. The checks that follow, on the parts list and parachute state, stay as they are.